Several data item classes each hold their own copy of the code that turns their date attributes into XML text and back. The copies can drift and already parse slightly differently. Every date attribute should read and write through one shared way of handling dates.

Today `LastUpdateText` formats `LastUpdate` with the "o" round-trip pattern under the invariant culture. It parses with `DateTime.Parse` using `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, and maps null both ways. `ErrorDateText` repeats this word for word. `DateText` writes "yyyy-MM-dd" but parses without `RoundtripKind`, so the copies already disagree. I'll move the formatting and the parsing into two internal static helpers on the data node class that already owns `Items`. The item classes can then call them unqualified, which assumes they derive from that class; I still need to check that. A separate utility class would work too, but it would force a qualified name at every call site. Each item file but the one holding `DateText`, whose getter still uses `CultureInfo`, then drops its `System.Globalization` import, which it probably no longer needs.

For edge cases, null must stay null in both directions. The "o" text has to keep the `DateTime.Kind`: UTC with "Z", local with an offset, unspecified with no suffix. `DateText` keeps writing "yyyy-MM-dd" and gains `RoundtripKind` on read. A bare date should still come back as Unspecified at midnight, so its behaviour probably does not change. Tests should cover each Kind, null, and the date-only input.